The size variants of the conical flask are identified internally by opaque placeholder strings such as "ML_TYPE_1" through "ML_TYPE_4". Nothing in the code ties these to the real capacities. Anyone reading or extending the flask setup has to work out which label means which flask size. I want each variant's size key to state its actual volume in millilitres: 100, 150, 250 and 500. The same naming should apply across the other glassware scripts. Then a size reads the same everywhere, and comments and conditions can refer to real capacities.

In _ZhuiXingPing_S, the object's name prefix chooses a size variant, and that choice is stored as a string in mlType. The prefixes are PREFAB_CHEM_WUSHUIJIAOTONG, PREFAB_CHEM_WUQIZHIQU, PREFAB_CHEM_XIAODAOGUAN and PREFAB_CHEM_WEIBULUO. Two things read mlType afterwards. A switch sets prefabName, type and halfR from it. Later, a single check sets ry to 0.02 only for the first variant; every other variant gets 0.01. The stored values are "ML_TYPE_1" to "ML_TYPE_4", and their only job is to match themselves. The code never states that the smallest variant is the 100 mL flask, so the comment on the ry check has to say "the first size variant" instead of naming the size.

I'll replace the placeholders with the capacities in the same order: 100, 150, 250, 500. I'm keeping mlType as a plain string rather than switching to an enum or a number, because the sibling scripts _YuanDiShaoPing_S, _ShiJiPing_S and _LiangTong_S are also moving to volume strings in this pass. _ShiJiPing_S needs suffixes like "30A" and "30B" to tell apart bottles of the same volume, and a string handles that. A numeric type would therefore not work for every script, and a single string convention keeps them consistent.

The risk is that a value gets missed. mlType is set in one place and compared in two: the switch and the ry check. If I change only the assignment, every case falls through, prefabName, type and halfR stay unset, and ry becomes 0.01 for every variant. All three sites have to change together. Anything outside this file that compares against "ML_TYPE_n" still needs a look, for example save or load code. A test should place each of the four prefixes and check that the resulting prefabName runs from PREFAB_CHEM_FLASK_1 to PREFAB_CHEM_FLASK_4. It should also check halfR at 0.03, 0.034, 0.04 and 0.05, and ry at 0.02 only for the "100" flask.